The visual property grid misbehaves in a few everyday situations. When its drawing panel shrinks to zero width or height, as happens when the window is minimized, it should keep its existing back buffer and go on painting instead of failing. Typing a number too large for the item's type, such as 99999999999 into an integer field, should give the same "doesn't respect the required data format" message as other bad input, and the value should stay as it was. The grid also leaks GDI objects and controls while editing and painting, which builds up over a long session.

AllocateBackBuffer creates a new Bitmap from splitContainer.Panel1's width and height every time it runs. It never checks the size first and never frees the old bitmap. When the panel collapses to zero, for example in a minimized window, the Bitmap constructor rejects a zero dimension. When it does succeed, the old buffer is dropped without being disposed. So I return early if either dimension is zero, which keeps the current buffer for the paint handler. Otherwise I dispose the old bitmap before creating the new one. I'm assuming backbuffer is already set by the time this runs, and I should confirm that the constructor allocates it.

The two input handlers parse the text and catch only System.FormatException. A value past Int32's range throws OverflowException, which escapes to the caller. I could add a second catch block, but an exception filter with `when (ex is FormatException || ex is OverflowException)` keeps one MessageBox path and still lets unrelated exceptions through. I don't want a bare catch of Exception. On overflow the item's value must stay as it was, and no OnValueChanged should fire.

The rest is resource hygiene. The enum combo's DrawItem handler creates a new SolidBrush on every item draw, so I wrap it in a using block. The color dialog is disposed after use, before ValidateUserInput. The custom edit control is removed from Panel1.Controls by key but never disposed, so I dispose it after removal. In the drawing routine, drawBrush and drawPen are disposed before returning curY. imageToDraw is disposed after DrawImage, once its width has been added to stringx. That is only correct if each image is a fresh copy, for example from a resource getter, and not a shared cached instance. I need to check where it comes from. Separately, GetEnumString in the item class casts val to int and throws when val is null. An unset item should return the empty string, so a null val needs to map to an out-of-range index.

Tests should cover these cases. Resize the grid to Size.Empty, call AllocateBackBuffer, then paint; both must complete without throwing. Enter "99999999999" in an integer item, confirm the error dialog, and check the value is unchanged. Build a new item with one enum entry and no value, and check that GetEnumString returns "".